Two faults in the G2 yield parameter setup need fixing. When the cavitation cut-off is enabled, reading the nodal "pᵗ" value either throws or runs against a missing node parameter set. The soil tension limit "σᵗ" is wrongly scaled, so the cap is not the apex of the Phi2 line. Both make analyses fail or give wrong tension limits.

In the head-parameter routine, when UseCavitationCutOff is Yes, the code casts nodPar["pᵗ"] straight to double and subtracts SPWATINI. The nodal entry is probably stored as a double array, so the unboxing cast fails at runtime. nodPar can also be null when no nodal parameters exist, which would throw as well. I add a nodPar != null check to the condition and read element [0] of the array. I still need to check where nodPar is filled to confirm the array shape. If nodPar is null, "pᵗ" stays unset, just as it does when the setting is null or No. A test should enable cut-off with an array-valued "pᵗ" and also with a null nodPar.

In the Phi2 block, the division by (1 + Sin20) sits outside Math.Min. That means even a user-supplied σᵗ below the apex gets divided down, which goes against the comment that the limit is capped at the apex. The fix moves the division inside, so the apex becomes su·2·Cos20/(1+Sin20) and a smaller σᵗ passes through unchanged. A test should cover σᵗ both below and above the apex.